Three problems need fixing on the main form. When a screen width, screen height or throw distance entry is unreadable or outside 1 to 1000, the box should go back to the previous value in the units currently selected and in the usual two-decimal format. In feet, for example, the width should return to 32.81, not a metre figure. Switching between lens-ratio and throw-distance mode from the Options dialog should make the right box editable and grey out the derived one, the same way startup does. The printout's "Unlicensed version" notice currently appears in the wrong case and needs correcting.

Today Form1_Load sets Projector.lens_or_throw to throw_distance and then runs a Select Case in the same routine. That Select Case makes the derived box of the lens/throw pair read-only, with the Control back colour. Calculate is called at the end of that routine. This is the only place the boxes' editable state is decided. The lensorthrow dialog changes Projector.lens_or_throw, but it has no way to redo the greying, so after a mode switch the two boxes keep their startup state.

I'll move the Select Case out into a public method, SetLensOrThrowBoxes. Form1_Load will set the default mode, call this method, and then call Calculate as it does now. The dialog's OK handler can then set the mode and call the same method. After that it runs Calculate, or Calculate2 with the current count if the user picked a count on the slider. I prefer a shared method to copying the colour and ReadOnly logic into the dialog, because the two copies would drift apart.

The revert paths in the tb_ScreenWidth, tb_ScreenHeight and tb_Throw leave handlers assign Screen.Width, Screen.Height or Projector.ThrowDistance straight into the Text property. Those values are stored in metres; the tests check Screen.Width against 32.5 * 0.3048 after a feet entry. So when feet are selected, a failed parse writes a metre number into a box the user reads as feet. Even in metres the raw number is not formatted, so "10" appears where the rest of the form shows "10.00". I'll switch these assignments to the _ToString counterparts, Width_ToString, Height_ToString and ThrowDistance_ToString. I need to check that these members exist on the screen and projector objects. They should convert to the selected unit and format to two decimals; if they are missing, I'll add them there so the unit logic stays in one place.

The same fallback is used in all three spots for each box: the parse failure, below 1, and above 1000. So every branch has to change, or an out-of-range entry would still slip back to metres. The bounds compare the typed text, so they apply to the displayed unit. I'm leaving that as it is. In the throw handler, the range check and SetLens only run in throw_distance mode, but the parse-failure revert runs in either mode, so it needs the formatted value too.

In the print routine, the footer text "Unlicensed version. Not for commercial use." is currently chosen when My.Settings.Licensed is True. That is the inverted case: licensed users get the notice and unlicensed users don't. I'll flip the comparison so the notice text is chosen when Licensed is False.

Tests should pin down several things. Entering "0.5", "1001" or "abc" must return width and height to "10.00" and "3.00", and throw to "10.00". In feet, an unreadable width must return to "32.81" and the projector count must be unchanged. A valid width of 20 must still recalculate. Choosing lens or throw in the dialog and pressing OK must swap which box is read-only and greyed, and Cancel must leave both the mode and the boxes alone. A count chosen on the slider must survive pressing OK.